The report data-source methods fetch rows with no regard for who asked for the report, probably because Telerik renders outside the requesting user's context. Report data should be read as the calling user, the same way across every report class.

Today each public getter, such as GetLjvCondicaoPagamentoLimiteLoja, takes the object Telerik hands it, casts it to ReportItemBase, takes its Report and calls the private GetLocal method directly. That method builds the filter expression and queries the context. Nothing ties the read to the caller's context, so the query probably runs under whatever context the rendering thread has. I could patch each GetLocal method to restore the caller itself, but these getters are boilerplate repeated across many report classes in Apoio and Carga. So I'll put the behaviour in one helper on BeltaroReportHelper that takes the reportItem and the GetLocal method as a delegate. The private signatures stay as they are, and every getter changes the same way.

The helper has to take over the cast to ReportItemBase and the extraction of Report. It should pass the same Report object the old code did, so filtering does not change. I still need to check how it handles a null or unexpected reportItem, and how it behaves when no caller can be found. Every generated report class needs the same edit. A test should render a report for a given user and confirm the rows come back under that user's context, with the filter results unchanged.